Some local variables in the launcher have names that say nothing or mislead. The key read for the modded-or-vanilla choice is called `R`, and the joined, trimmed log text is called `missingfile`. Rename them so the menu and the log-check code can be read without tracing each value.

In this file, the modded-or-vanilla prompt reads a key into `ConsoleKey R` and switches on it. Further down, the log check joins every line of `FileToRead` into one string, trims it, and stores the result in `missingfile`. It compares that string with "", " " and "\n" inside a loop over the lines of `ServerUpdateLOG`. The name `missingfile` suggests a path or a missing file, but the value is the log's text. A reader could easily take the comparison for a check that the file exists.

I am renaming these to `key` and `logText`. The same patterns appear in the other files as `ike`, `iie`, `t` and `Earraising`, and the `AddShortCut` error strings are called `v00`–`v02`. I am renaming all of them consistently so the launcher uses one vocabulary. Behaviour must not change. The scan still reads `ServerUpdateLOG` while taking its text from `FileToRead`, and that mismatch stays as it is. A test only needs to confirm that the program builds and the menu responds to 1/2 keys as before.